The tutorial trigger handler pauses the game with Controller.instace.isPause and passes the animal to show as a bare number: 2 for rabbit, 1 for deer, 0 for rhino. Only one comment explains that mapping, and the other calls carry no hint at all. Anyone editing a hint can easily pass the wrong number and get the wrong animal in the tutorial. Each call should say which animal it means by name, with the same values and the same behaviour. The summary on reset should also stop pointing at a specific set of coroutines elsewhere in the file.

In the trigger handler, each tagged object sets helpOkText and then, the first time its tag differs from prvTag, calls Controller.instace.isPause with true, an animal index, and a flag. RabbitFood and Box items pass 2, DeerFood and the fallback obstacle pass 1, and Barrels and RhinoFood pass 0. A comment above the first call says 2 is RABBIT, 1 is DEER and 0 is RHINO, but it sits on one call out of six. The rest are plain literals, so checking that "TRANSFORM TO RHINO" really passes the rhino index means scrolling back to that comment.

I'll replace every literal with RABBIT, DEER or RHINO. The comment already refers to "the animal constants", so I want the names it lists. I still need to check where they are defined and that their values are 2, 1 and 0 as the comment states. If they don't exist where this class can reach them, I'll declare them there with exactly those values and nothing else. The values must not change: isPause receives the same integers, and whatever the controller does with them should behave as before. Once the names are in place, the mapping comment is redundant and I'll drop it. The text and flag of each call stay the same, and so does the barrels comment about saving "false" to end the tutorial.

The summary on reset currently says StopAllCoroutines halts coroutines "such as the two timed ones above". That count and position are easy to get wrong as the file changes, and I'd rather not maintain it. I'll trim it to the general statement that only this component's coroutines are stopped, which is the part that matters to a caller.

To test this, I'd walk the player into each trigger type: rabbit, deer and rhino food, plus box, barrel and other item obstacles. For each one I'd assert that isPause receives the same index and flag as before and that the hint text is unchanged. I'd also check that the prvTag guard still stops a repeated pause for the same tag.